The active earth pressure checks for static and seismic cases still use the old project-type and calculation-method names, BrandMeerScenario and LimitState. Those names no longer match the rest of the Dralelia code, which is moving to the current enum names. Front-side active pressure, static and seismic, should apply to a head wall plus anchor wall project calculated with Eurocode 7. The back side keeps taking it in every case. This matters because these checks decide which pressure cases enter the calculation.

Four predicates decide whether active pressure applies. CheckStaticActive and CheckSeismicActive return true for the back side regardless of scenario. They also return true for the front side when the scenario is BrandMeerScenario with LimitState. The "Front" variants return true only for the front side under that same project-type and method pair. Both seismic checks are additionally gated by the seismicCalculation flag. The problem is that the enums are being renamed throughout the code. In other places CombinedWall, F0, DeltaF and similar names are giving way to AnchorWall, ClassicalMethod, Eurocode7 and so on. The scenario already exposes IsProjectTypeHeadWallAndAnchorWall. So the BrandMeer/LimitState pair here needs to become HeadWallAndAnchorWall with Eurocode7.

I keep the logic exactly as it is and only swap the enum members in all four methods. The two-member condition is repeated in each method. Pulling it into a shared helper would be tidier, but this is a rename, so I stay close to the existing form. The existing shape also keeps the boolean structure easy to compare. I could use the scenario's IsProjectTypeHeadWallAndAnchorWall property, but the method check would still sit beside it. The comment above CheckStaticActive still describes the old wording.

The edge cases stay the same. The back side is always true for CheckStaticActive, and for CheckSeismicActive when the seismic flag is on. The Front methods are false on the back side. When the seismic flag is off, both seismic methods are false whatever the side or scenario. Other references to BrandMeerScenario or LimitState probably remain elsewhere and still need a look. A test should cover each side across matching and non-matching project types and methods, with the seismic flag both on and off.